During the in-game tutorial, a step with no target (such as the toxic step) waits before it shows. Meanwhile the fly, which is the next step's target, gets pulled to the centre of the screen. The fly should stay where it is until its own step comes up.

Each tick, the tutorial manager rebuilds _uncomlitedTutorialInGameList from saved completions and skips any step already in _initedTutorialas. So once a step starts and sits in the ShowTutorial delay, it drops out of the list. The next step, the fly one, probably becomes the one the later code acts on, and its target gets moved to the centre early. I want a started step to stay in the list while _isStepActive is set, so the active step is still the one handled. I prefer this over taking it out of _initedTutorialas, because that set still has to stop the step from starting twice.

There is one edge case. If the game ends during the wait, ShowTutorial breaks out early, and the step must be marked inactive there too, or it stays in the list. The test should advance past one step, wait for the next pause, and check that no FlyAbstract is at Vector3.zero.